Serializing a histogram array that is shorter than its declared size labels its bins with the wrong axis positions. That happens because the writer decodes the flat index differently from the reader, so a write followed by a read does not round-trip. Short arrays should keep the positions of their leading bins, the same as full-size arrays, and reader and writer should agree.

Today the writer loop seeds tempLength with histogramData.Length. It then divides it by each bucket's Names.Count + Ranges.Count in the EnumBuckets loop to decode the flat index in row-major order. The reader side already seeds with DataSize, and its comment says the two agree only for full-size arrays. When the array is shorter than DataSize, the divisors in the writer come out wrong. Integer division can even drive tempLength to zero. Bin i then lands on different axis values than the reader expects. The fix is to seed tempLength with DataSize, so that decoding depends on the layout and not on how much data arrived. CheckIfBucketShouldBeIgnored also receives tempLength, so it probably needs a look to confirm it expects the full size.

I also update both comments: the reader's now says it uses DataSize as the writer does, and the writer's says a shorter array keeps the axis positions of its leading bins. A test should serialize a short array through a 16-bin layout such as Color by Size by Level and check that each leading bin keeps its axis labels. It should also round-trip a full-size array, with and without the total-count variant.